The axis label builders, both the numeric one and the string one, decide whether an axis runs horizontally by comparing the style's axis type against `AxisTypes.Horizontal`. The rest of the axis code thinks in terms of X, Y and Z axes (axisX, axisY, axisZ), so the builders read inconsistently. I want the builders to name the horizontal axis as the X axis. Existing callers that set `Horizontal` or `Vertical` must keep working unchanged. Label positions must come out exactly as they do today. The tick-mark checks in the axis drawing code should read just as clearly.

Today every branch in the numeric label builder tests `style.AxisType==AxisTypes.Horizontal`. This covers the two-sided case, the positive one-side case, the negative one-side case and the scaled loop that divides by `xScale`. When the test is true, the builder places labels along `pos.X` at `dataBound.Top`. Otherwise it places them along `pos.Y` at `dataBound.Left`. The string label builder has the same test in its stepping loop. The logic is fine. The problem is vocabulary: the builders speak of Horizontal/Vertical while the axis drawing code speaks of axisX/axisY/axisZ, and I want the builders to say "X axis".

Renaming the enum member, or the enum itself, would break every caller and every stored setting that uses `Horizontal`, so that is out. Instead I give `AxisTypes` a second name for the same value, `X = Horizontal`. Because it shares the underlying value, `AxisTypes.X == AxisTypes.Horizontal` holds and every existing comparison gives the same result. In the two builder files I add a `using AxisType = Valdezo.Glib.Axis.AxisTypes` alias so the checks read `AxisType.X`. This is local to those files and leaves the public type name alone. I only add an X alias, not Y. The vertical case is always the `else` branch, so nothing needs to name it.

There is one edge to keep in mind. An enum with two names for the same value makes `ToString()` on that value ambiguous: it may return either name. Anything that prints, persists or round-trips the axis type by name probably still needs a look. Parsing "Horizontal" still works, and numeric storage is unaffected. Since the label loops only compare values, the positions they produce stay the same. The vertical path also stays the same, because `Vertical` is unchanged.

In the axis drawing code, the six `MajorTickMark != TickMark.None` checks cover the 2D and 3D paths for X, Y and Z. I switch them to a file-level alias, `TickMarks = Valdezo.Glib.Axis.TickMark`. That keeps the enum reference explicit and unambiguous alongside the `MajorTickMark` property and the other imported namespaces, and it matches the alias style used in the builders. Behaviour there is identical: it is the same enum and the same `None` member.

A test should pin down that `AxisTypes.X` equals `AxisTypes.Horizontal`. It should also check that the numeric builder produces the same sequence of label positions and values for a horizontal style as before, in all three range cases: start below zero with stop above, both positive, and stop negative. The same should hold for a vertical style, where positions advance along Y from `dataBound.Left`. For the string builder, a horizontal style should still advance `pos.X` by `increase`. Finally, the tick-drawing path should still skip ticks when `MajorTickMark` is `None`.